Networked play between copies of the game has no automated coverage. The need is a test in which several copies host, find, join and play a lock-step match on loopback. The match should also check how time-step changes spread between copies and how leaving is handled.

A known gap: a time-step change can be missed if its frame has already passed.

GameRun can already launch a copy in a fresh folder, and its Get reflection helper reaches private fields. Each networked copy, though, needs its own player name and a shared port. So I want a folder-making overload that takes a player name and port and writes a PlayerSettings.xml with them, serialised with XmlSerializer. That lets host and clients start already configured, rather than having the test type names into menus.

The test also has to read what the HUD reports when someone leaves or the session ends. For that I'm adding a Notice helper. It returns null unless the current mode's HUD has showError set. Otherwise it returns the text of its errorStatic control.

The test should pin several things down:
- the lobby count reaching three;
- all copies playing;
- a time-step change from one client reaching the others;
- a late joiner being refused;
- the exact "has left" notice and the opening of the "session terminated" notice.

The time-step check exposes the apply loop's equality test on FrameToChange. A message that arrives after its frame has passed would never apply. It should apply when its frame is at or before the current frame.